If no book has ever been opened, the main menu never turns on HTML formatting for menu entries. The Trailers screen then shows its ad titles without italics, or with the literal markup. Titles should appear in italics whether or not a book was opened before.

In the main menu constructor, MenuEntry.EnableHtml is called only inside the branch where SettingsL.Instance.lastOpenedBook is not null. That branch builds the continue entry, whose title is italicised with an <i> tag. The trailers also italicise their titles this way. On a fresh install, lastOpenedBook is null, so HTML is never enabled and the trailer titles come out wrong. I will move the EnableHtml call, with its Bookish36 and Bookish28 fonts, ahead of the book check so it always runs. I'll update the comment to mention the trailers as well. Calling EnableHtml again on every menu construction is probably harmless, but I should check that it tolerates repeat calls.

The test has to reproduce a first run. Today it just goes Home. Instead it will clear the private static BoldFont on MenuEntry through reflection and null out lastOpenedBook. Then it pushes a fresh MainMenuScreenL and waits for it. It restores the saved lastOpenedBook so later tests aren't affected, and asserts BoldFont is set again before continuing into Trailers.